The loop that fills the map tile texture from maptile1.bytes uses the counters `index` and `index1`. These names do not say which one is the row and which is the column. I want the loop to read plainly as a row-by-column pixel walk, and nothing about its behaviour should change.

The code makes a 1000 by 1000 point-filtered ARGB32 texture. It loops an outer counter `index` and an inner counter `index1`. Each pixel gets `tempColor[bytes[index * 1000 + index1]]` at (index1, index), and then Apply is called. So the outer counter is the row (y) and the inner one is the column (x). With the current names, a reader has to work this out from the SetPixel argument order and the row-major index math. That makes it easy to swap them by mistake later. Renaming the counters to `y` and `x` says it directly.

It is a pure rename. The byte lookup stays row-major as `y * 1000 + x`, and the pixel goes to (x, y), so the texture comes out the same. I am not touching the bounds, the palette lookup or the Apply call. No other code depends on these local names. A check that the texture built from the same bytes is identical before and after the rename would confirm it.